The castle boss's jump attack ignores what the boss decided to target. It always lands at the world origin with no target, whatever the decision step picked. The attack should go to the chosen target and position so the fight plays as designed.

Right now `CreateJumpAttackBehaviour` sets up a `JumpAttackParams` in `_jumpParams`, and according to the comment the Think step stores the chosen target and its position there. `JumpAttackAct` never reads those values. It calls `SetInfo(Vector3.zero, null, 2f)` on `CastleBossJumpAttackSkill` and then `Use()`. So whatever Think decides is thrown away, and the skill always gets a zero position and a null target. The fix is to pass `_jumpParams.pos` and `_jumpParams.target` instead, and to keep the 2f argument as it is. I'm not changing the 2f because nothing here says what it means. I'll also correct both comments so they describe the new flow.

One thing to check is the case where Act runs before Think has filled in `_jumpParams`. The skill would then get whatever default values the params hold, and the target would probably be null. I should look at how `SetInfo` handles a null target. A test should confirm that the position and target recorded in Think are exactly what reach `SetInfo`.